After zooming or auto-fitting, the maximum image width and height (used for the crop bounds and the status bar) come out wrong or drift. They are recomputed from the scaled on-screen picture and the zoom percentage, so rounding creeps in. They should always reflect the true pixel dimensions of the current source image, for both the original and processed views.

Right now the code picks whichever picture box is active, m_pPicProcessedImageView or m_pPicImageView. It then derives m_nMaxImgWidth and m_nMaxImgHeight by dividing that box's displayed Image size by m_dLastZoomPercentage and rounding. The displayed image is already a resized copy, and the zoom percentage is itself derived from displayed width over m_nInitialImageSize. So each step rounds, and the "max" size can come out a pixel or more off from the real image. When the box has no image, nothing is updated at all.

Those sizes feed things like the crop rectangle label, for example "(0, 0) - (2000, 1000)". I'll take them straight from the source instead. In the processed view I'll use m_nInitialImageSize and m_nInitialImageHeight. Otherwise I'll use m_pBaseBitmap's Width and Height when it exists. The processed branch no longer depends on the displayed image existing, so I need to make sure m_nInitialImageHeight is always set wherever m_nInitialImageSize is.

Separately, the mouse handlers should read dimensions from the image actually under the cursor rather than nulling m_Img. A test should open a large image with auto-fit and assert that the crop label shows the exact pixel size.